In the ASM300AP assistants, the stream-configuration helper takes its stream index through a parameter named `No`. Call sites read poorly, and the name does not say what it counts. Callers should pass a clearly named stream number. Behaviour must stay exactly the same for streams 2, 3 and 4.

Each of the stream 2, 3 and 4 blocks calls the same helper with vm.Stream1Resolution, ref imagePattern, vm.BaseModelName, a named argument `No` carrying the stream index, and setDataValue. The value already selects the stream, and the following line reads the matching vm.StreamNResolution. The name `No` hides that, and its origin is unclear. I am renaming the parameter on the helper's declaration to `stream`. That declaration probably lives in another file, so that file changes too. Every call site that uses the named argument must change with it, or it will not compile.

I keep the named-argument form instead of switching to positional arguments. A bare 2, 3 or 4 between BaseModelName and setDataValue would be harder to read. Values and order stay unchanged, so runtime behaviour is identical. I still need to search the project for any other `No:` callers. A test only needs to confirm that the build succeeds and that each stream still gets its own index.